The stream and raw-data-type enums are full of alias members that share values with the canonical ones, such as Events, AnalogStream, eAnalog, enTimeStamp, Int32, Raw and Event. Each concept should have one name, so that switches and comparisons read clearly and new code has nothing to choose between.

This code sets InfoStream.StreamType to enStreamType.Events and gives the event info item enRawDataType.Int32 as its RawDataType. Both are aliases: Events has the same value as Event, and Int32 has the same value as Int. Behaviour is fine today, but the duplicates make intent hard to see. They also cause trouble in switch statements and in ToString output, where an alias and its canonical member cannot be told apart. Dropping the aliases from enStreamType and enRawDataType is the cleanest fix. Marking them Obsolete instead would leave the clutter and the ambiguity in place.

Once the aliases are gone, every use of them stops compiling. So this file and the other instruments have to move to Event, Analog, Segment, TimeStamp and Int. This is safe for anything that persists these values as numbers, because the values themselves do not change. Anything that writes or parses the enum names as text still needs a look, since a stored alias name would no longer parse. A test should check that the virtual event stream still reports StreamType Event and RawDataType Int.